The LU03/LU06 report tests keep private copies of helpers for opening a form, pressing F11 and reading the workbook it writes, printing through the preview and reading the printed document, and inserting seed rows. Other fixtures need the same steps, and the copies drift apart. Opening a form pumps messages only once, so a search can start before the form has finished loading. A missing workbook shows up only as an unclear file error. These tests should use the project's shared way of driving forms and reading their output, so all fixtures behave the same.

Today each test here goes through a local Searched helper. It logs in with TestServer.Login, creates the form with Activator.CreateInstance, shows it, and calls Application.DoEvents once before it fills txtDenYmdFr and txtDenYmdTo and clicks btnSearch. The Excel tests call a private Book that deletes the target file under gstrMyTmpDirNm, clicks btnF11 and opens the result with EPPlus in Read. The print tests call a private Printed that registers FRM_COM01_Preview to be closed, ticks chkPreview, clicks btnF10, pulls XlsxReport1 out by reflection and saves the document to printed36.xlsx. OneTimeSetUp runs each INSERT through gcnnMain.RunSql in its own loop and asserts Com01Err.Ok.

The shared Ui class now covers all of this. Ui.Shown logs in, shows the form and then calls Wait, which pumps messages until the form is enabled again or 20 seconds pass. A single DoEvents gives no such guarantee, so a form that disables itself while its worker loads could be searched too early. Ui.Book and ui.Printed match the local versions, with two differences: they press the button through Press, which moves focus to it first the way a user's click does, and Book asserts that the file exists and puts the collected Messages in the failure text. A missing workbook then shows which dialog got in the way instead of failing deep inside ExcelPackage.

I could keep the local helpers and only add a wait loop to Searched. But the new M21 fixture and LU10C22Tests already lean on the shared Ui helpers and the Sql seeding helper, so a fourth private copy would only drift further. Searched stays, because filling the period and clicking btnSearch is specific to these two forms. Its body shrinks to a Ui.Shown call plus those steps. Book and Printed become instance calls on the ui the test already holds in its Using block. That fits, since Printed adds to that instance's CloseForms and Book reads its Messages. Seeding moves to Sql with the same statements in the same order. I expect Sql to keep asserting each statement's result the way the loop did, but I still need to check that.

Some details need care. Book now takes the key name, so both Excel tests pass "btnF11" explicitly. The printed file becomes printed.xlsx for every fixture, which is fine while tests run one after another, but the file is overwritten rather than unique. Once Read is gone this file no longer uses EPPlus directly, so the OfficeOpenXml import can go. Shown also calls TestServer.Login, so Searched must not log in a second time.

Nothing else in this file needs to change. The aggregate-list tests and the helper around line 43 that clicks btnSearch again keep their current behaviour. I should check that no other fixture still calls the private Book, Read or Printed it may have copied from here.

The tests should keep asserting what they do now. The workbook from F11 contains the report title (得意先別見積明細表 or 得意先別受注明細表), the slip number 3601 or 3611, and 三六足場. The printed document contains the number and the item name. These tests show the refactor worked if they pass, and if they fail only when the file is missing, the failure now carries the messages.